The project folders in the repository carry numeric prefixes, for example 001_BlogWikiPocFeatureReceiver, 004_BlogWikiPocTimeJob, 005_BlogWikiPocWebControls and 007_BlogWikiPocCommon. Those names do not match the BlogWiki.Poc.* namespaces and assemblies, and the numbers mean nothing today. The folders should be renamed to their namespace-style names: BlogWiki.Poc.FeatureReceiver, BlogWiki.Poc.TimeJob, BlogWiki.Poc.WebControls and BlogWiki.Poc.Common. Everything that finds feature.xml files or the SQL schema by folder path must keep working after the rename, including the tests and the example farm setup.

The farm tests install features by folder and feature name. Calls such as Install("001_BlogWikiPocFeatureReceiver", "BlogCKS") and Install("004_BlogWikiPocTimeJob", "BlogStatistic") produce the definition id that each test then activates on a web or site. One fixture reaches the same helper through CoreFarmTests.Install. These strings are paths relative to the repository root. Once the folders become BlogWiki.Poc.FeatureReceiver and BlogWiki.Poc.TimeJob, the old paths stop resolving and every one of these tests fails before it checks anything.

I considered hiding the folder names behind a lookup keyed by feature name. That adds indirection for a one-time rename, though. A literal path in each call is easy to read and matches how the example farm's Create method already lists its feature.xml paths. So I am replacing each prefixed folder name with its new name directly. The feature names BlogCKS, BlogMySite and BlogStatistic are unchanged.

Other code uses the same paths. The example farm installs BlogCKS, BlogMySite, BlogStatistic and BestWiki, and its doc comment talks about "numbered project folders". The SqlServerFixture loads BlogWiki.sql from the common folder. Both need the new names. The solution file, project references and any build or packaging scripts probably point at the old folders too and still need a look.

No new test is needed. After the rename, the existing receiver and timer-job tests pass only if every path they use resolves. A search for the old prefixed names is the remaining check that nothing was missed.